Policy tests grant authorizations with bare integers such as 10, 30 and 50, which hide what access each grant stands for. Each grant should name its level instead (read, write, administration), so the tests read clearly and stay valid if the numbers behind those levels change.

In this file, two tests seed an "Administrator" grant on a policy by calling Repository.AddAuthorization with the literal 50. One does it alone in a transaction. The other does it together with policy.AddObject. Sibling fixtures pass 10 and 30 in the same way. The repository API now takes named levels, so these magic numbers should become AuthorizationLevel values. Going by the paired changes elsewhere, 50 matches AuthorizationLevel.Administration, 10 matches Read and 30 matches Write.

In this file the swap is mechanical. I keep the transaction boundaries and the AddObject ordering exactly as they are, so each test's setup behaves the same. Tests elsewhere still assert numeric results from GetAuthorizationLevel, such as 10 and 30. That probably means the enum's underlying values have to stay at those numbers, and I should confirm that. The other policy test files need the same replacement. Any remaining callers that pass bare integers still need a look.